In the camera pan command, the local vector that holds the drag direction is called `horizontalDirection`, but it mixes a horizontal part from the camera's X axis with a vertical part along `CameraUp`. The misleading name makes the pan math harder to read and maintain, so it should be renamed.

When the mouse moves, the code takes the pixel delta `diff` from `oldPt` to `pt`. It builds a direction as -diff.X times `cmdPos.X` plus diff.Y times `vm.CameraUp`. It then scales that by `vm.FOV * 2 / vm.CellSize.Width` and adds it to `cmdPos.Translation`. The comment above already says that a horizontal drag moves against the X axis and a vertical drag moves along CameraUp. So the variable name `horizontalDirection` covers only half of what it holds. A reader could easily think vertical drags are ignored, or go looking for a separate vertical term.

I'll rename it `panDirection` to say what it really is: the combined screen-plane pan offset. This is purely a name change. The expression, the scaling, and the assignments to `cmdTranslation` and `vm.ReverseCamXForm` stay the same. The variable is local, so only its declaration and its single use need to change. Behaviour does not change, so no new test is needed. An existing pan test, if there is one, should still pass as it is.